When a beam gains more than two nodes, its samples are never refreshed. Whatever samples were built while it still had two nodes stay attached and keep being used, which is stale and wrong. A beam with more than two nodes should end up with no samples.

Right now `BuildSamples` returns straight away when `GetNodes().Count > 2`. Everything that builds and stores samples sits below that check, so this path never touches the beam's sample collection. If the beam had two nodes earlier, was sampled then, and later got a third node, a rebuild leaves the old two-node samples in place. Those samples were computed from the first and last nodes of a different shape, so anything that reads them probably renders or measures the wrong thing.

My fix is to keep the early return but call `SetSamples` with an empty `List<ObjectBase>` first, which makes "no samples" explicit. I won't attempt to sample multi-node beams, because the existing logic relies on a single first/last pair and a top size taken from `first.GetSize()`. The two-node path stays as it is. I should still check whether callers of `SetSamples` or consumers of the samples handle an empty list well. A test should sample a two-node beam, add a node, rebuild, and assert the samples are empty.